The product display model can only be set up for the existing views: mini cart, ADA cart, recommended-titles popup, title detail and the rest. The checkout cart, the recommendation tiles on the pickup cart, and the upsell view have no display mode of their own. They need one so each can render product tiles in its own way.

Today DisplayProductMode lists the contexts a product tile can be shown in, and its last member is TitleDetail. DisplayProductModel exposes one ConfigureFor… method per mode, and each method only sets DisplayMode. The new tile models being added elsewhere derive from DisplayProductModel: the checkout cart line, the tile with a text footer and a pickup-cart cancel button, the tile with a price, and the upsell tile with a checkbox. None of these has a mode that views or templates could switch on. I am adding Checkout, RecommendationOnPickupCart and Upsell, plus matching ConfigureForCheckout, ConfigureForRecommendationOnPickupCart and ConfigureForUpsell methods. This follows the existing one-line pattern rather than letting callers assign DisplayMode directly.

I append the members after TitleDetail so the existing enum values keep their numbers, in case anything relies on them. I still need to check for switch statements or template selectors over DisplayProductMode that need cases for the new modes. A test should confirm that each new ConfigureFor… method sets the matching DisplayMode.